The "copy query" output does not run as-is for several logged parameter types. An NVarChar with a logged size of -1 does not come out as max. Binary parameters lose their size. Variant parameters are declared with a type name SQL Server rejects. Date, time and datetimeoffset values are written unquoted. A parameter name that appears in the query but has no log line gets declared, or given a null, once per occurrence. I want the copied script, in both the plain form and the sp_executesql form, to execute correctly for these cases.

The regex in _paramParser matches the optional minus outside the Size capture. A logged "Size = -1" therefore reaches the type mapping as 1, and the code that turns a negative size into max probably never sees it. Moving the minus inside the capture group should let that path work. Prec and Scale still only capture digits, and I leave them as they are. In the type mapper, "binary" sits among the types returned bare, so a Binary(16) parameter loses its length. It belongs with varbinary, varchar and char, which build a sized type. "sql_variant" currently maps to "Variant", which is not a valid T-SQL type, and the logged name is actually "Variant". Both spellings should produce "sql_variant". In the value formatter, date, time and datetimeoffset need to join datetime and datetime2 so their values are quoted.

Names found in the SQL but missing from the log are handled in two places. The declaration path emits "declare … sql_variant" and continues. The exec path appends "= null" and continues. Neither records the name, so a name used twice, like @x in "e = @x OR f = @x", is handled twice. Adding the name to paramList in both branches probably makes later matches skip it, since that list appears to track names already handled. That is simpler than deduplicating the matches beforehand.

A test should cover both output modes together. It needs an NVarChar with size -1 expecting NVarChar(max), a Binary with size 16 expecting Binary(16), a Variant expecting sql_variant with an unquoted value, and a Date with a quoted value. It should also include an undocumented name used twice, checking that it is declared once and gets exactly one "= null" in the sp_executesql argument list.